When contacts are imported from a CSV that stores the whole name in a single "Name" column, with no First/Middle/Last Name columns, the contact comes in with no name. Such files should still produce a named contact, and the split columns should still win when they are present.

The Fields map describes the name item, "vnd.android.cursor.item/name", with one column group: First Name, Middle Name, Last Name. The importer reads only the first group for names, through InitName on itemType.index[0]. A file whose only name column is "Name" matches nothing, so contact.name stays null. I'll add a second Field entry for the name item, again with type 0, holding just "Name". That follows how other items in the map, such as addresses, list several groups. It is better than renaming or widening the first group, because the split columns then keep their meaning and the single column is its own group.

The reader needs a matching fallback. If contact.name is still null after the first group and the index has more than one entry, it calls InitName with index[1]. That check does not test itemType.index for null or index[1] for null, and InitName's handling of an unmatched group still needs a look. Tests should cover a "Name"-only CSV, a CSV with both layouts where the split columns win, and one with neither.